Workshop maps made in the map editor can't be won when played at any difficulty other than normal. The editor writes victory goals only for normal, so a game at casual, for example, starts with no victory conditions at all. A map played at a difficulty that has no goals of its own should be won by the normal goals. A map that does set per-difficulty goals should keep them.

When CoreManager starts a scenario game, it fills game.victoryData.victoryConditions from scenarioData.GetVictoryConditions(difficulty). VictoryData rebuilds its list the same way when it resets from the core or current scenario. For a Workshop map authored in the editor, only the NORMAL entry is populated, so at casual the lookup returns an empty list and the game has nothing to win by. I'll add a ScenarioData helper that returns the difficulty's own conditions and falls back to the NORMAL ones when that list is empty. Both call sites then go through it, so starting a game and resetting victory data agree. I'm keeping GetVictoryConditions unchanged rather than making the fallback implicit, because the editor and AddVictoryCondition probably still need the exact per-difficulty view. Otherwise the editor could show normal goals under other difficulties as if they were really set there.

The fallback only triggers on an empty list. A scenario that deliberately defines different goals per difficulty keeps them. If normal is also empty, the result stays empty, as it is today. The Workshop browser test plays map 940 at casual, and it should now assert that exactly one victory condition is present, the one written for normal.